Three problems in the device config class need fixing. First, the Timestamp string uses the 12-hour clock, so a config stamped at 15:05:09 ends in 030509 and cannot be told apart from one stamped at 03:05:09. It should use the 24-hour clock. Second, Wi-Fi SSIDs and passwords that contain characters such as & or < are read back escaped or fail to save, so users see garbled credentials. Third, when the JSON config bytes cannot be built, the write goes ahead with nothing to send. It should stop with a clear bilingual "configuration file format error" instead.

The Timestamp getter formats DateTime.Now with "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so there is no way to tell morning from afternoon, and the doc comment even describes 15:05:09 showing up as 030509. Since ObjectCreateJsonByte stamps every config with this value, two configs written twelve hours apart can carry the same time part. I want HH, the 24-hour hour, so 15:05:09 ends in 150509, and I will rewrite the comment to say so. Nothing else about the getter changes: it still recomputes on each read.

For the Wi-Fi fields, the load path reads APInfo/ESSID, APInfo/Password, STAInfo/ESSID and STAInfo/Password through InnerXml, and the save path assigns them through InnerXml too. InnerXml is markup, not text. On read, an SSID like "Tom&Jerry" comes back as "Tom&amp;Jerry". On write, assigning a raw string containing & or < is parsed as XML, which either throws or produces the wrong structure. Free-form user strings like these need InnerText, which escapes on set and unescapes on get. I am switching exactly these four fields in both directions. I am leaving Enable, Mode, Channel, Encryption and the serial fields on InnerXml because they are probably constrained values. Changing them all would be a broader edit than the bug calls for.

The read and write sides have to change together. If only one side used InnerText, values would be double-escaped or double-unescaped on a round trip. Configs already saved with a hand-escaped password in the XML will still read correctly with InnerText, because the parser decodes entities either way. A password that literally contains "&amp;" will now survive as typed rather than collapsing to "&".

In the write routine, wbyte comes either from the first branch or from ObjectCreateJsonByte() in the else branch. Afterwards the code goes straight on to the version-dependent write, which handles 1.x boxes at patch 23 with the older config write. Nothing checks whether wbyte is null. If serialization fails and returns null, the code downstream is handed nothing. It probably fails with an unclear error or sends an empty payload to the box.

I am putting a single null check after the if/else, so it covers both sources, and throwing an Exception whose message is MLanguage.Switch("配置文件格式错误", "Configuration file format error"). That matches the bilingual messages used elsewhere. Throwing fits better than silently returning, because callers likely already surface exceptions to the user, and a silent return would look like a successful save. I still need to check that callers of this write method catch exceptions and show the message, rather than letting it crash the UI. Whether ObjectCreateJsonByte can also return an empty array is worth a look too, though I am guarding only null here.

Tests should pin several things. Timestamp read at a fixed afternoon time should contain the 24-hour hour. Round-tripping SSIDs and passwords containing &, <, > and quotes through save and load should give back the same strings, and the saved XML should stay well-formed. Existing XML with escaped entities should load decoded. Finally, when JSON creation yields null, the write should throw with the bilingual format-error message before any transfer is attempted.